The device database can include settings, measurements, measurement groups or combo items that have no display text, such as an empty name, tooltip or short name. These show up blank in the UI. I want the test suite to catch any such gap so every entry ships with readable text.

The test class ResourceTests already has a LoadOnce helper that loads MySMA, the device database. MySMA exposes dictionaries for SettingNames, Measurements and MeasurGroups, plus ComboSettings, which is a collection of dictionaries of ComboItem. As far as I know, nothing checks that the localized strings behind these entries are filled in. A missing resource entry therefore goes unnoticed until someone sees a blank label or tooltip.

I'll add one fact that loads once and uses Assert.All over each collection. Settings need both Name and ToolTipText. Measurements need Name and ShortName. Groups need Name. Every combo item needs Text. I pass the dictionary key, or the item key for combo items, as the failure message so a failing run names the offending entry. Assert.All also reports every failure in a collection, not just the first. A non-short-circuiting Or is fine here, since IsNullOrEmpty is side-effect free. Whitespace-only text would still pass. I'll accept that for now.